The SqlPaging tests only check binding and the empty case. Nothing covers what happens when a user clicks the pager's navigation: next, previous, first, last, go-to (as a link or as an image button), or a page size typed into the box. Because of this, a regression in page clamping or in which rows the grid shows would go unnoticed. I want tests that click each control as a real postback would and check that the current page, the page-index text and the rows bound to the grid stay correct, including out-of-range and non-numeric input.

The existing tests build a pager through the `Bind` helper and read the grid's first column with `Column`. The assertions in the tests I plan suggest the bound data has 23 rows and a default page size of 10. That gives three pages: 1–10, 11–20 and 21–23. Those tests stop at the initial bind, and the empty-source test only checks that `RecordCount` and `PageCount` are both 0. The navigation handlers inside SqlPaging run only when a child control raises its postback event, and no test does that yet.

I don't want to spin up a full `Page` lifecycle. Instead I can do what ASP.NET does when a child posted the page: find the child by its ID (`lbNextPage`, `lbPrevPage`, `lbFirstPage`, `lbLastPage`, `lbGotoPage`) and call `IPostBackEventHandler.RaisePostBackEvent` on it. Typed input works the same way. I set `Text` on `txtPageIndex` or `txtPageSize` before the click, which stands in for the post data having been loaded. Small shared helpers for clicking, typing and building the expected id range keep each test short. An expected page p then always maps to ids from p*10−9 to min(p*10, 23).

The image-button go-to is different. An `ImageButton` takes its click coordinates from the posted `.x` and `.y` fields. So I probably need to feed it a `NameValueCollection` through `IPostBackDataHandler.LoadPostData` before raising the event, so it behaves like a real image click. That test switches `GoToStyle` to `StyleGoTo.ImageButton` through the configure callback that `Bind` accepts. It types 7 and expects the pager to land on page 3.

The edge cases are where I expect mistakes.
- Next from the last page must stay on 3.
- Previous from the first page must stay on 1.
- In the go-to test I first move to page 2, so the starting page is not the default. From there, "2" stays on 2, "7" clamps to 3 and "-2" clamps to 1.
- "abc" must leave the pager on page 2, not reset it to 1 or throw.
- For every go-to I also check the `PageIndex` string, so the text box shows the clamped value and not what was typed.
- For page size, typing 5 and then clicking next should repage at the new size: page 2 shows 6–10, and `PageCount` becomes 5.

Most tests cover both `CurrentPageIndex` and the grid rows. Otherwise the index could be right while the data was never rebound. If any of these tests shows a mismatch, I treat it as a defect in the SqlPaging handler and fix it there, not in the expectation. That handler code still needs a look before I settle the exact clamping behaviour for non-numeric input.